The clip manager still depends on two enumerations nested inside the AssetItem data object: AssetItemTypeValue, used to pick fill items when a key clip is modified, and AssetAvailability, used when the best clip is re-checked for playlists. We want this code to stop depending on those nested enumerations. The behaviour must stay exactly the same: the fill lookup must find the same rows, and the playlist re-check must still ask for an undefined availability.

Two places reach into AssetItem's nested enums. In the fill-and-key branch, when the asset being updated is a FILL, the code selects FillAndKeyID and FillAndKeyGuid from Asset through a subquery on AssetItem. That subquery filters on the Louth ID, on Type = @2 and on Online = @3, and it passes (byte)AssetItem.AssetItemTypeValue.Fill as @2. Later, when a routing user is found for DB-master sync, checkForTheBestByClipID receives (int)AssetItem.AssetAvailability.Undefined as its availability argument.

For the type filter I plan to use (byte)CIPRemoteConstants.FillAndKeyType.FILL, since the surrounding branch already tests _AssetToUpdateOnDataBase.FillAndKeyType.Value against that same constant. The cast is to byte, as it was before. This is only correct if FILL casts to the same byte that the AssetItem.Type column holds for fill items. I need to confirm that against the old Fill value before relying on it. If the numbers differ, the lookup finds nothing and the key quietly loses its fill link.

For availability I plan to pass -1 as a literal. There is probably no shared constant for "undefined", and I am assuming -1 is what checkForTheBestByClipID treats as "no availability constraint". I still need to check that the old Undefined value is -1 and look at how the callee handles it. Other callers that use these nested enums probably need the same treatment, and I should search for them.

Tests should pin down two things. Modifying a key clip whose fill is online must still return the fill's FillAndKeyID and Guid. The DB-master re-check must pass -1 to checkForTheBestByClipID and update the same playlist elements as before.